Several spots in the action helpers no longer fit the rest of the code. Seat selection still compares a person's age with an old age type and sends children to baby sittables, though children are meant to use ordinary chairs like older people. The free-tile search reads tile members by their old lowercase names. The table-spot lookup returns an unnamed pair, so callers have to guess what each element means. Children should sit on chairs, and these helpers should match the current age and tile types and return clearly named results.

GetSeatCategory returns ObjectCategory.Chair only when person.Age is at least AgeStage.Teen, and BabySittable for everyone younger. Children therefore look for baby sittables. Other actions now compare ages against AgeGroup, for example the PutAwayAction bookshelf check and the newspaper and puzzle thresholds. So I am switching this comparison to AgeGroup as well and lowering the cutoff to AgeGroup.Child. With that, Child and older get chairs, and only the groups below Child keep BabySittable. The doc comment ("Younger people sit on baby sittables") still holds. A test should pin the boundary: a Child gets Chair, and the group just below Child gets BabySittable.

In the free-spot search, the tiles from GetAllTiles are now read through Pos and Floor instead of pos and floor. I am only updating the accesses in the Where, OrderByDescending and ThenBy clauses. The logic stays the same: keep tiles inside the area that are visible (unless ignoreVisibility is set) and free, prefer the requested floor, then sort by distance from pos to the tile centre. I still need to check that every other consumer of these tiles uses the new member names.

GetTableSpot currently returns an unnamed (Furniture, ObjectSpot) tuple. Naming the elements item and obj lets callers deconstruct or pattern-match by name. Tuple names are only metadata, so positional callers keep working and nothing at runtime changes. The desk behaviour elsewhere now matches GetFreeChair results by a furniture element and reads a rotation member from the action spots. So I need to look at callers of these helpers to make sure the element names they use line up.